The test fixtures that feed invoice input files into the program give the unit of measure as "db". The program probably works with "Darab" as its unit name, so these fixtures do not match what it handles or produces. The test data should use that same unit name, so the tests exercise the invoice-file import with a realistic unit.

In docTests, BizonylatFajl builds a text document for the invoice-file import. It has a header block (buyer, payment method, currency, due date, web identifier) and a single product line whose [_MERTEKEGYSEG] is "db", with quantity 2 and unit net price 1000. The unit-name mismatch described in the task is probably why some import path rejects the line or reports something, or why the stored unit differs from the program's own. I'm writing "Darab" in the fixture rather than loosening how the program reads units, because the ask is for the test input to match real usage. The same substitution is needed in the web import fixture, the faclin.txt rows in webTests, so both import paths get the same unit.

The expected totals should not move. The comment above the check says the file-based invoice gives "2000|2540|False": 2 × 1000 net, 27% VAT, not left half-finished. The unit is only a label. A test should pin down that this result holds with "Darab". I should also look at whether any assertion compares the stored unit against "db" and would need the same update.